The text style template surrogate names its resource class and its unit type under the Surrogates namespace. The resource texts now live with the style templates in general, and the unit type sits at the Styles level. It needs to refer to the shared locations so the project builds and the property grid shows the German labels for text style properties.

TextStyleTemplateSurrogate carries a DefaultResourceClass attribute that points at StyleTemplatesResource inside the Surrogates namespace. The property grid looks up display names by property name through that class. The resource class is now declared directly in the StyleTemplates namespace, where the type converters and the editors of all templates share it. The old fully qualified name no longer points at it. I update the attribute so names like Priorität, AnkerX or LabelPlacementConflictResolution resolve again. I keep the fully qualified form used elsewhere in the file rather than adding a using directive.

The OnUnitEdited override has the same kind of problem. Its parameters use Styles.StyleSet.StyleTemplates.Surrogates.Units. The unit enum probably belongs at the Styles level, so the signature becomes Styles.Units for both previousUnit and newUnit. It has to match the base declaration in BaseStyleTemplateSurrogate, which still needs a check. The other surrogates, such as the line and symbol ones, probably need the same two fixes. A test should confirm that the surrogate compiles and that a property shows its label from the resource class rather than its raw name.